Building the TrayAssemblyCosts request classes gives "variable declared but never used" compiler warnings. The catch blocks around the create and get wrappers bind an exception variable that nothing reads. The build output should be free of this noise so real warnings stand out.

In this file the wrappers around Create, CreateMany and CreateManySync each catch Exception into a variable named exc. The body then just returns null. Because exc is never read, the compiler warns once per block, and the matching GetMany and Get wrappers in the sibling request class do the same. The fix is to drop the variable name and keep catch (Exception). The catch still covers the same exception type and still returns null, so callers see exactly the same behaviour.

Another option would be to use exc: log it, or rethrow instead of returning null. That would change what callers get back, and it is a separate decision about whether swallowing errors into null is right. I keep this change to the warning only. A test should check that each wrapper still returns null when the call it wraps throws, and returns the result when it succeeds. The real check is a clean build with no unused-variable warnings from these classes.